The popup list's row-building and sizing code uses names that mislead readers. Rows are called "task" and their component "ttInfo", apparently copied from somewhere else. The row height is "locScr". The item's SetInfo takes a whole country-code entry but calls the parameter "strName". I want these names to say what they hold, and the redundant cast on Instantiate dropped, so the popup is easier to maintain. Behaviour must stay exactly the same.

The loop in UIPopupListUnity builds one row per entry in lstAllShowStr. It instantiates goPrefab, parents the copy under the prefab's parent, resets its local transform, and activates it. It then gets or adds a PopupListItem, calls SetInfo, and stores the row in lstGo. The local names goTask and ttInfo have nothing to do with tasks or tooltips. I'm renaming them goItem and item. The generic Instantiate overload already returns a GameObject when given one, so the "as GameObject" cast is noise and goes.

In the sizing block, locScr is just the grid's cellHeight cast to int. I'm calling it rowHeight so that scrHeight = iNum * rowHeight reads as rows times height. The panel formula stays unchanged: scrHeight plus removeland plus twice lbTitle.height. The worked example in the comment still holds.

PopupListItem.SetInfo receives a CfgDef.CFG_Countrycode but names it strName, which looks like a string. That makes lines like strName.m_strName confusing. I'm renaming it countryCode in that file as well.

I considered a broader cleanup, such as switching to SetParent or renaming lstAllShowStr. That would risk changing layout behaviour or touching more call sites, so I'm keeping this to local names. Every change is local or a parameter name, so no callers need updating, although a quick search for named-argument uses of strName is cheap insurance. A test only needs to confirm that the popup still shows the same rows, with name and "+code" labels and the same panel height, for a known list.